Recording and editing a disbursement on a project activity misbehaves in several ways. The per-person spending-rights check looks at the whole project instead of the activity being charged. Checking totals crashes when nothing has been spent or budgeted yet. Blank travel dates and times pass the "fill in all fields" check. Editing an entry that moves it to another expenditure group miscounts the remaining balance. Some edits update no row at all. A failed save can raise a second error instead of showing the real reason. Users need these checks and saves to work correctly.

In the spending-rights check, the code calls `ExpenByProjectIDANDCITIZENID` with `ProjectID`. The SUM queries next to it all filter on `project_activities_id = Project_actID`, so the rights check is keyed differently from the totals it guards. The same call with `ProjectID` appears in the add handler and the edit handler when they decide which over-budget message to show. I will pass `Project_actID` in all three places so rights are decided per activity. Before that, I still need to confirm that the query behind that method really expects an activity id.

The totals come from `mData.ExcuteByScalar` running `SELECT sum(...)`. When no rows match, SUM gives NULL. The scalar is then probably `DBNull.Value`, not a C# null, so `a != null` is true and `Convert.ToDouble(a)` throws. That explains the crash on a fresh activity or a fresh expenditure group. `DBNull.Value.ToString()` returns an empty string, so I will also require `a.ToString() != ""` before converting. I need this guard on every scalar read in that method, both the `po_expen` sums and the `m` budget sums, so that all of them fall back to their defaults the same way. Wrapping the SQL in ISNULL would work too, but it means rewriting ten queries, while the guard stays on the C# side and does not depend on the SQL.

The date and time fields are masked text boxes. Their `Text` keeps the literal separators even when nothing has been typed, so comparing against "" never catches an empty field. In both the add and edit validation I will strip "/" from the date masks and ":" from the time masks, then trim, before comparing. Edge case: a half-filled date still passes this check, so later parsing still has to cope with it. This change only catches completely empty fields.

In the edit path, `money5` adds the old amount `moneypo` back to `moneyuse` when the newly selected expenditure is in group 4 (not 491) or group 5 (not 590). That is only right when the row being edited was in the same bucket in the first place. If the user moves an entry from, say, 491 to 410, the old amount is credited back against a bucket it never used. I will also require `expenditureId`, which is probably the expenditure stored on the row being edited, to match the same group and the same exclusion. In every other case the existing fallback branches apply. I still need to check that `expenditureId` is set before this runs.

The edit UPDATE filters on `ref_budget_id = budget_id`. On this path `budget_id` is probably not filled the way the insert path fills it, and then no row matches. I will derive the value from `ProjectID.Substring(2,1)`, which assumes the budget code sits at that position of the project id. That assumption needs a check against how the insert stores `ref_budget_id`. It also assumes `ProjectID` has at least three characters.

Both save handlers call `tr.Rollback()` in their catch blocks. If the transaction was already committed or rolled back, its `Connection` is null and Rollback throws. That second error hides the real message. I will roll back only when `tr.Connection != null`. Tests should cover these cases: a first disbursement on an empty activity, with no exception and a remaining balance equal to the budget; rights found per activity; blank masked fields rejected; an edit that moves an entry between groups computing the balance without the old amount; an edit that actually updates one row; and a failure after commit that shows the original message.